Several field declarations in the PDF output settings classes carry redundant explicit default initializers, and the PRINT_AREA enum spells out an int base type it already has. This clutters the code and trips style analyzers. Wanted: the same behaviour, written idiomatically and without the noise.

Right now drawSize and size on the page settings class, rect on printArea, and Position on mapCirclePos are each initialized to default of their struct type. That is exactly what the runtime gives a struct field before any initializer runs, so these initializers add nothing except a little constructor code and visual noise. Likewise PRINT_AREA names int as its underlying type, which is already the default for a C# enum. I want to drop the initializers and the explicit base type. The alternative of turning the fields into auto-properties would be tidier still, but it would change the public surface, and anything binding or serializing by field would probably break, so I keep them as plain fields.

Nothing else should need to change. The values stay zero-initialized and the enum's members and numeric values stay the same. Other initialized fields, such as marginLT, marginRB and the -1 ids, carry real values and stay as they are. A quick check that new instances still report empty sizes, an empty rect and a zero position, and that the enum still casts to int as before, is enough.